Asking the highscore page to hide without forcing it does nothing: it stays fully shown and active. A non-forced hide should clear the page's alpha and deactivate it, as callers expect. A test should lock this in, even though no game path hides it this way yet.

Today the delayed coroutine in UISubHighscore waits out its delay and then animates only a fade-in. When isVisible is false it does nothing, so alpha and active state stay as they were and IsVisible probably keeps reporting true. I will have the non-visible branch set group.alpha to 0 and deactivate the gameObject. I am choosing an immediate hide over a fade-out because the method only ever animated the fade-in, and the comment says so. Deactivating the object ends that coroutine, which is fine because it is the last step.

In the success-path test, right after the stars and button assertions, I call SetVisibility(0f, false) directly, since no game code hides the page unforced. The coroutine still yields once even with a zero delay, so I wait one frame before asserting that IsVisible is false. I then show the page again with the forced call, SetVisibility(0f, true, true), so the following NextLevel click finds the page active. That also checks that a forced show brings the page back from the inactive state.